The installer checks for a canary registry key under ClassesRoot to decide whether to uninstall Azeroth HAL. It opens that key and never closes it, so a registry handle leaks for the rest of the process. The key should be released once checked, and the uninstall behaviour should stay the same.

Right now the code calls Registry.ClassesRoot.OpenSubKey with the long CLSID/Instance path and compares the result with null in one expression. When the key exists, the returned RegistryKey is never disposed. The handle stays open until the finalizer runs, which may never happen in a short-lived installer. I want the open key bound to a local in a using block. Inside it, the null check decides whether to print "Uninstalling Azeroth HAL..." and run azeroth_hal_setup.exe with /uninstall /quiet /norestart through Globals.CallSystem.

A using block accepts a null value and just skips the dispose, so the case where the key is missing stays the same. The surrounding try/catch stays in place. Disposing the key before the uninstaller runs would be more tidy, but keeping the call inside the block is fine, because nothing depends on the key closing first. A test should check that the uninstall runs when the key is there and does not run when it is absent.